The sub screens' top bar is built one way in the lobby setup and a different way elsewhere. The lobby version wires extra money, title and new-item fields that the other does not. Both places should build the bar identically, so that scenes agree and any fix only has to be made once.

Today the lobby's callback for "SubTopBar" assigns lbl_gold, lbl_crystal, obj_newItem, lbl_title, btn_back and the two sub_bg children itself. The other setup's SubTopBar(UIRoot) has its own inline lambda that assigns only btn_back and sub_bg. The two have drifted apart, and the lobby version is the odd one out. The character views show the same pattern: CharViews and CharSelectViews each loop over four jobs to make "CharView_" + job and set m_charJobType.

I'll move the bar's wiring into one shared static helper that takes the controller, and have both callers pass it in. The lobby keeps only its own SetActive(false). I'll follow the slimmer version because the labels live as children under the bar's fields. I'll also add a shared per-job view builder for both character-view loops. Dropping the lobby's label assignments is the real risk, so I still need to check that nothing reads lbl_gold, lbl_crystal, obj_newItem or lbl_title expecting the setup to have set them. A test should pin that both paths produce a bar with btn_back and exactly two sub_bg entries. It should also pin that each view set has four views whose m_charJobType matches their index.